Records made earlier today, since the current daily tasks began, are wrongly treated as belonging to an earlier assignment. The daily-task check should count anything created since the assignment started, estimated as one day before it expires, so that today's designs and actions credit the current tasks.

WasCreatedThisTODOAssignment takes diff as expiresAt minus Time.realtimeSinceStartup, the seconds left, and subtracts it from DateTime.Now. Its own comment admits this lands on the expiry instant rather than the start. Because of that, something created six hours ago with five hours left fails the check, since it is older than now minus five hours. The fix is to place the expiry at now plus diff and step back one day from there. That assumes assignments run exactly a day, which fits their being daily tasks. The hasExpiry guard and the strict createdAt > lastUpdateAt comparison stay as they are. I also need to rewrite the doc comment so it describes the new estimate.

For a test, I log in online and wait for todo.tasks to be non-null. A design from six hours ago should count. One from twenty hours ago should be rejected only if at least four hours remain. I describe the case as five hours left, so the start falls nineteen hours ago. The real remaining time comes from the server, though, so the twenty-hour case probably depends on what the test login returns and needs a look.